When a baseline table is saved with an empty path, the controller builds a name from the table ID but hands it on without the ".dat" extension that table lookups expect. That table then cannot be found later. Generated baseline tables should be stored and looked up consistently.

Today, when baselinePath is empty, SetBaselineTable calls CreateValidFilename with props.tableID, projectManager.HasBaselineTable and "Default Baseline". It assigns the result both to props.tableID and to baselinePath. It then validates and saves under that bare name. Lookups expect the ".dat" suffix, so the path should carry it. I think tableID should stay the bare name, since it is the identifier, and since CreateValidFilename presumably checks uniqueness against HasBaselineTable using names without the extension. So I add the extension only after tableID is set. This is less disruptive than changing CreateValidFilename or the lookups. A caller that supplies a path keeps its own.

I also update the doc comment to say this. An imported baseline has no region ids, and Serialize joins them, so Baseline's constructor should start measureRegionIds as an empty array. A test should create a baseline with an empty path. It should check that tableID has no ".dat" and that the table can be read back by name.